The upgrade walkthrough is meant to end once any regular weapon has an upgrade. Today, upgrading a weapon other than the first one, such as the second rocket, does not reliably end it, so players keep seeing guidance they have already followed.

In UIWindowUITutorial, once data is loaded, a loop walks Game.ActiveEquipment.regularWeapons and checks whether any entry's getUpgradeController().upgrades.Count is above zero. The loop's bound, though, is weapon 0's upgrade count, not the number of weapons. If the first weapon has no upgrades, the bound is zero and nothing is checked, so an upgrade on the second weapon goes unnoticed. If weapon 0 has more upgrades than there are weapons, i can index past the end of regularWeapons. The fix is to bound the loop by regularWeapons.Count. The comment above the loop should also be cut down to say only that any regular weapon with an upgrade ends the walkthrough.

The test should set up a player with unlocks 1 | 2 and 20 upgrade points. It should open the armory, select player_freezer_rocket, add one modificator, quit, and then assert that HAS_ACHIEVED_FIRST_UPGRADE is saved as 1 in prefs. That is probably the flag this check sets.